The ceiling-panel helpers and the wall-joint merge helper live in this shared file, even though each is used by only one tile builder elsewhere. To reach them, callers must pack their UV scales and panel half-sizes into ref context structs, and the wall code reaches the merge step through an unclear name. That makes both builders hard to follow and their state hard to trace. I want each helper to sit beside the one builder that uses it, with no shared plumbing left behind. The geometry, anchor names, UVs and joint merging must come out exactly as they do today.

Right now this file holds a private JointSet struct wrapping a nine-field tuple list, plus a Merge that either appends a joint when the index is negative or widens an existing joint's range, taking the min of the start and the max of the end. It also holds FloorUv and CeilingUv, which divide x and z by the fuv and cuv scales carried in a CeilingContext. Then there is AddCeiling. It builds a CeilingFrame, emits a quad under PanelKey or DeadPanelKey, and for lit panels adds a "LightAnchor_S" child with the id offset by 90, 5 cm under the panel. Its CeilingCorner helper drops each corner 1 cm and tilts it by slopeY along d.

The trouble is the coupling, not the behaviour. The ceiling builder assigns fuv, cuv, thx and thz as state, not as locals, just so a ref struct can carry them into these static helpers. In the wall code, the calls that close corner joints go through `aur`, an unclear name, instead of reading as a merge.

One option is to keep the helpers here and tidy up the context structs. I would rather move each helper into the builder that uses it. In the ceiling builder, FloorUv, CeilingUv and the panel routine become local functions that capture fuv, cuv, thx and thz as plain locals, so CeilingContext and CeilingFrame are no longer needed there. The panel routine computes its side vector with that file's Perp instead of SideOf, and it is worth confirming the two agree for horizontal d. JointSet and Merge move next to the wall corner-closing loop, and its two call sites call Merge directly. There I can also name the tuple elements: at, bottom, top, box, center, size, yaw, radius and key. Merge can keep its positional signature, because tuple names don't affect conversion. After the move, this file keeps SideOf and the other helpers it still uses, and I should check whether CeilingContext, CeilingFrame and SideOf still have any callers here or can go too.

The edge cases are about preserving numbers exactly. That means the 0.01 drop, the 0.05 anchor offset, the 90 + id naming, and the fact that dead panels get no anchor. On the wall side, a negative index must still append, and a merge must change only Item2 and Item3. Because the local functions capture variables, thx and thz have to be assigned before the first panel call. They are, since both locals are declared ahead of the AugPanel calls.

A test should build the affected tiles and compare the results with the current output. For the ceiling tile, that means panel vertex positions, UVs, material keys and the LightAnchor_S90/S93 transforms. For the wall tile, it means the count, ranges and sizes of the closed corner joints, plus the "corner joint(s) closed" debug count.